The business-layer list methods across the Membershop core assign the result of mapping a DataTable to a local list and then immediately return that local. The redundant temporaries add noise in many near-identical methods. Clean them up so each method simply returns the mapped list, with behaviour unchanged.

In this class, both the filtered and the paged list methods call inClassObj.GetDataList. They pass the DataTable to ConvertDataTableToEntityList, store the result in a List<InClassInfo> named list, and return it on the next line, all inside a try with a catch for Exception. The local adds nothing. It is never inspected, modified or logged. The same pattern repeats in the stock, supplier, in-bill, out-bill, gift, SMS, payment, withdraw-request and member-level-rule classes, under names like lst and result, so I am tidying them all at once.

I am returning the conversion call directly and not rewriting it as one expression that also calls GetDataList. Keeping dtb as its own statement keeps the data access and the mapping readable and easy to debug. The return type stays the same, so callers are unaffected. Exceptions still come up inside the same try, so the catch handling does not change. Existing tests on these list methods should pass as they are. At most, a test could confirm that the same entities come back for a given DataTable.